Logging in to a device is not recognised correctly. The response code is now read as the login level that was granted: Guest, User, Technician, Service or Factory. The device client still accepts an older set of results as "authorized", so a successful login can leave the session unauthorized, and the client and the login dialog disagree. The login timestamp sent to the device also changes with the PC's regional settings. The calibration and generator commands are also awkward to call when only a few values matter. Wanted: every login level counts as authorized, the timestamp is the same on every locale, and those commands are simpler to call.

The auth routine writes the password and the current time into the CMD_AUTH request, decodes the reply, and switches on CmdAuthResp.CmdAuthResult. It stores AuthToken and sets Authorized only for Success, IncorrectPassword, AlreadyConnected, IncorrectTime and LoggFinished. Some of those names, such as IncorrectPassword, read as failures. The login dialog listed a different set again (Authorized, SameAsCurrent, Authorized_Temp and the two lock failures). The result code is now treated as a login level: Guest, User, Technician, Service, Factory. App.UILevel keeps it for PRM9Config to choose access masks, with NoAuthorized as the default. The client switch has to list exactly those five levels, the same ones the dialog accepts, so that both agree on what "logged in" means. Any other value, NoAuthorized included, falls outside these cases and does not set Authorized.

The timestamp goes through DateTime.Now.ToString(AUTH_DATE_FORMAT), which uses the current culture. In .NET, format placeholders such as "/" and ":" take the culture's separators, and some cultures use a non-Gregorian calendar. On those machines the device gets a string it may not parse. Passing CultureInfo.InvariantCulture keeps the bytes fixed and independent of where the app runs. I'm not changing AUTH_DATE_FORMAT or the 20-byte field width.

CmdCalibMode takes six doubles plus a token, and CmdGenerator takes a token too. Callers that only switch calibration on or off, or don't cancel, must pass everything. I'm giving the doubles a default of 0 and the tokens default. That is purely additive: existing callers that pass all arguments keep the same behaviour, and the command bytes they build are unchanged. I still need a look at whether any other code relies on the old enum member names. Those references have to move to the level names, or the build breaks.

Tests should check two things. First, each of the five levels sets Authorized and stores the token, while NoAuthorized leaves it false. Second, the auth request carries an identical date string under, say, a German or Arabic current culture as under the invariant one.